The tail light component in the JALVIVIK.Vehicle namespace is hard to read and maintain. Nearly every null check and property access is wrapped in double casts and explicit base-type casts, which hide the actual logic for finding the partner tail light, checking the fusebox and power sources, and driving brightness. I want these checks and accesses written plainly, the way ordinary Unity code would look. Runtime behaviour must not change, and that includes destroyed objects still counting as null. Other vehicle parts with the same clutter, such as the component that checks water and motor, should get the same treatment.

Right now the tail light's setup and update code compares almost every reference through a cast chain such as `(Object)(object)rightTailLight == (Object)null`. Scene transforms are reached through `((Component)car).transform` and the light's transform through `((Component)lightsource).transform`. The object's name is read through `((Object)this).name`. The logic underneath is simple, but the casts make it hard to follow. That logic covers looking up the opposite tail light under the normal or supplementary mount, clearing the red glass emission, deciding `inited`, averaging `modifier` with the other light, and gating consumption on `fusebox`, `TailLightFuse`/`BrakeLightFuse` and `generator`/`battery`.

The main thing to get right is what `== null` means. UnityEngine.Object overloads equality so that a destroyed object compares equal to null. The explicit `(Object)` casts force that overload to be used. If I drop them, the overload is still picked, but only while the operand's static type is a UnityEngine.Object subclass. Several of these must already be that kind of type. `lightsource` has `range`, `intensity` and a `transform`, so it is probably a Light. `redGlass` is cast to Renderer. TailLight, Generator, Fusebox and Battery come back from `car.Get` and are cast through `(Object)(object)`, which would throw on a non-null value that isn't a UnityEngine.Object. EnviroSky.instance is in the same position. So all of them are almost certainly Unity objects, and plain `!= null` keeps the fake-null behaviour. I still want to confirm each declared field type is concrete and not an interface or `object`, because with those static types the overload would silently stop applying.

I am deliberately not switching to `is null`, `?.` or `??`. Those skip Unity's overload and would treat a destroyed generator or tail light as live. That is a real behaviour change, and the task forbids it. The comparisons that were never cast, `car.Driver == null` and `EnviroSky.instance.GameTime != null`, stay exactly as they are. Likewise `car.transform`, `lightsource.transform`, `lightsource.gameObject` and `name` resolve to the same inherited members once their casts are gone, so nothing changes there. I'll leave the `((Renderer)redGlass)` casts inside the emission calls alone for now. I'd need to check redGlass's declared type before deciding whether they are redundant. The `inited = false` check stays the same condition: lightsource or redGlass missing, or both generator and battery missing. The same goes for `CalculateBulbConsumption`, which prefers the generator over the battery.

Edge cases to keep in mind: the `isLeft` branch only fetches `rightTailLight` when it is null. The `else if (leftTailLight == null)` runs for the right light, and also for the left light once its partner is already set. That ordering must stay identical. `FindChild` results are compared to null before calling `car.Get`, and those guards must still catch missing mounts. `otherTailLight` is chosen by `isLeft`, and the averaged modifier must fall back to `modifier` when the partner is absent or destroyed.

The same cleanup belongs in the component that fetches `Water` and `Motor` from Root and disables itself when either is missing. It should become a plain `water == null || motor == null`, under the same static-type caveat. Other vehicle parts probably carry the same pattern and are worth a search, but I'll keep this pass limited to these files.

For tests, the point is equivalence. A car with no generator and no battery, or with them destroyed, should still end up with `inited` false and zero light intensity. A destroyed partner tail light should give `averagedModifier` equal to `modifier`. A missing fusebox should skip both tail and brake consumption. An object named with "_HD" should still report the protector label in `GetDetailedInfo`.